The example's enemies, boxes and bosses can only be seen inside the full levels. There is no way to put one of them into a small arena next to the player, whether from a test or from the command line. I want a scene that lines a few foes up against the player, and I want each foe to be buildable on its own so tests can check its behaviour.

In the scene-building code, the helper `Block` is private and returns nothing. It only creates a ground-layer object with a sized BoxCollider2D at a position. `Walker` is also void, so whoever calls it cannot reach the `EnemyWalkIdiot` it builds. The new foe arenas live in their own partial file, and the tests live in another assembly. Both need to place crates, posts and platforms, and both need a handle on the units they spawn. Tests need that handle to send hits and to read clips. The arena also has to keep its ground transform.

The simplest fix is to make `Block` public and have it return the transform. `Walker` should return the enemy component. That keeps every existing call site working, because the returned values can just be ignored, and I avoid a separate lookup by name. Tests should pin down that a block built through this helper stands where it is put and that a unit jumps over it. They should also check that the returned unit is the live component whose state changes after a hit.